The test scene builder constructs heroes and enemies through two separate, nearly identical blocks. Each block builds the wrapper with its body and collider, then the "animator" child with its sprite, body, collider and two scripts, then the shadow and triggers. The only differences are which scripts go on and which of the two is enabled. Because of the duplication, the two kinds of character can drift apart in structure without anyone noticing. The wanted outcome is that both are built the same way, so heroes and enemies always share one shape, while heroes still start playable and enemies still start cinematic.

Right now `Hero` builds an inactive wrapper with `New(name, null, false)`, adds a `Rigidbody2D` and `BoxCollider2D`, and creates an "animator" child with a sprite renderer, body and collider. It then adds `PlayableChar` and a disabled `CinematicChar`, calls `BareParts`, optionally reparents, and activates. `Enemy` repeats the same steps, but it adds a disabled `EnemyStateMachine` and an enabled `EnemyCinematic`, and it sets the position before activating. The two bodies are copies that differ only in the pair of scripts and in which one is on. The risk is that a later tweak to one copy, such as another component or a different child, is missed in the other.

I'll pull the shared construction into a private generic helper. It takes the playing script type and the cinematic script type, both constrained to `MonoBehaviour`, plus a flag saying whether the character starts cinematic. It enables exactly one of the two scripts and returns the wrapper still inactive. I considered having `Enemy` call `Hero` and swap the scripts afterwards. That would mean removing components after creation and activating the object too early. Generics keep both types explicit and let each caller finish setup before `SetActive(true)`. This matters because the position and parent must be set while the object is inactive, so no `Awake` or `OnEnable` sees the wrong state.

The resulting enabled flags have to match the current behaviour exactly. For heroes, `PlayableChar` is on and `CinematicChar` is off. For enemies, `EnemyStateMachine` is off and `EnemyCinematic` is on. `EnemyCinematic` was never explicitly enabled before, so it was on by default; setting it on explicitly is equivalent. A test should build one of each and check the component set on the "animator" child, which script is enabled, that the enemy's position is applied, and that both end up active.